Opening a script in the test script dialog by any route other than the Open or New buttons leaves the buttons stale: actions such as New-from-template stay disabled. A freshly created dialog should also start with no script loaded and consistent button states.

Today the button states are refreshed by calling UpdateButtons only in the constructor, butOpen_Click and butNew_Click, after they call OpenScript. Any other caller of OpenScript gets the script loaded but not the buttons refreshed. That includes a test that drives the dialog directly and then presses butNew. The refresh belongs where a load finishes. So I'll call UpdateButtons at the end of the routine that sets labRunStatus and calls RefreshTestsList, and drop the now-redundant calls in the two click handlers. The button refresh then always follows the state it depends on.

The constructor currently reopens m_ScriptFPath if it is not empty. That ties a new dialog to whatever path value the field holds at construction, which is probably not wanted. Instead it should explicitly set m_TestScriptFile to null and m_ScriptFPath to "" before UpdateButtons, so every new dialog starts with no script loaded. Any code that relied on the automatic reopen still needs a look.

A test should show two things. After OpenScript, butNew works, and the NewScriptDialog it opens receives the opened path as m_SourceScriptPath.